The shop gift view's code is hard to read because of misspelled and misleading names. The countdown label field is spelled "Lable". The diamond item count goes by an unclear name. A helper's parameter is called an index when it is really a count. A local counter is assigned but never used. The gold-change handler's variable names and comment describe the payload as new/start/change amounts, which does not read like what the animation receives. Please clean these names up so the code says what it does. Behaviour must not change: same layout, same countdown, same gold animation.

Today the view builds a gift section and a diamond section by hand. The gift loop stores each item's timer label into `giftLimitLable`, so after the loop the countdown coroutine writes the remaining time into the last gift item's label. The diamond section counts its configs into `namcount`, sorts them, shows or hides pooled items through `SetObjState`, and uses that count for the background height, the section's visibility and the `posY` offset. `OnGoldChange` unboxes three doubles from an object array and passes them in order to `GameManager.Instance.OnGoldLabelAni`.

None of this is broken at runtime. The problem is naming that misleads the reader. `giftLimitLable` is a misspelling. `namcount` says nothing about diamonds. `SetObjState` takes a parameter called `index`, but it compares `i < index` across the whole list, so it behaves as a count. Its doc comment even has to explain that "index is a count". `newCount` is set to zero and then to `giftData.Count`, and as far as I can tell it is never read. I will check the rest of the method to be sure before I drop it.

The gold handler is the part that needs the most care. Its locals `newNum`, `startNum` and `valueNum`, and the comment calling them new, start and change, do not read like the old amount, the amount added, and the resulting total. That second reading is probably what the sender and `OnGoldLabelAni` actually use. I still need to look at the code that raises the gold-change event and at the parameter names of `OnGoldLabelAni` to confirm it. Then I will name the locals `oldGold`, `addGold` and `newGold` and rewrite the comment to match. The array positions and the argument order stay exactly the same. Only the names and the description change, so any mismatch with the sender stays as it is today rather than being hidden by a reorder.

I am choosing pure renames over anything more ambitious. One option would be to give `SetObjState` a different signature, or to replace the object-array payload with a typed one. Both would ripple into other callers and event senders, and neither is needed to make the code readable. Renaming the parameter from `index` to `count` is enough to make the trimmed doc comment true on its own. For the same reason I leave `diamonData`, `diamonView` and the other misspelled "diamon" identifiers alone. They are fields and types that other code may reference, while `namcount` is just a local.

Every use of each renamed name has to be updated together. `giftLimitLable` is declared as a field and used in the gift loop and in the countdown coroutine's null check and text assignment. `namcount` appears in the loop bound, the `SetObjState` call, the height formula, the comment explaining the row count, the `SetActive` call and the `posY` adjustment. The edge cases keep the same behaviour. With zero diamonds the section is still hidden and `posY` is not shifted. The row formula `(count - 1) / 3 + 1` is untouched. A null `giftLimitLabel` still skips the write.

Since this should be behaviour-neutral, a test should pin down what must not move. With several gift configs, the countdown text should land on the last gift item's timer label. With five diamond configs, the background height should be two cell heights plus the gap. With zero diamond configs, the diamond section should be inactive. For gold, a test should check that the three values from a gold-change payload reach `OnGoldLabelAni` in the same order as before.